The model rotation methods in the main window have names that do not match the joints they turn. Rotated_RightLeg turns the right shoulder, Rotated_RightUpperArm turns the head, Rotated_LeftShoulder turns the right hip, and so on. The Chinese comment above each method names the real part. This makes every slider handler and every nested reset/restore sequence misleading to read and easy to break. Each method should be named after the joint and LastSlider slot it actually rotates. The model, the sliders and the initial pose must behave exactly as they do now.

Each Rotated_* method applies an incremental RotateAt to a fixed set of MatrixTransform3D parts. It takes LastSlider[n] minus the new degree, returns early when that difference is zero, and then records the new degree. The methods for child joints first reset their parent joints to 0, rotate, and then restore the parents. The mechanics are fine. The names are the problem. The comment over each method and the matrices it touches show the real joint. Slot 7 with the arm parts is the right shoulder but is called Rotated_RightLeg. Slot 14 is the right upper arm but is called Rotated_RightShoulder. Slot 16 is head yaw but is called Rotated_RightUpperArm. Slot 17 is head pitch but is called Rotated_RightHand. The whole leg chain is scrambled the same way: Rotated_LeftShoulder is the right hip (slot 10), and Rotated_RightAnkle is the left hip (slot 8).

I will rename every mismatched method after its comment and slot. That gives RightShoulder(7), RightUpperArm(14), RightHand(15), Head(16), HeadPitch(17), RightBottom(10), RightFoot(11), RightAnkle(5), LeftShoulder(6), LeftBottom(8), LeftFoot(9), LeftThigh(0), LeftLeg(1), LeftAnkle(2), RightThigh(3) and RightLeg(4). Rotated_LeftUpperArm already matches slot 12, so it keeps its name. With the new names, each slider handler reads naturally: RightArmSlider calls the right shoulder, HeadSlider calls Head, and Extra_Adaptor_Slider17 calls HeadPitch.

The new names are a permutation of the old ones. Several of them, such as Rotated_RightShoulder, Rotated_RightLeg and Rotated_RightThigh, already exist with a different meaning. A sequential find-and-replace would therefore merge or swap methods silently. I have to map every call site by the slot it drives, not by its text. This is also why I am not writing wrapper methods or leaving old aliases in place. Aliases would keep the confusing names alive, and the old and new name sets collide directly.

The nested reset and restore order must stay exactly as it is. In the left-foot method, the resets go through slots 2, 8, 0, 1 and the restores go 2, 1, 0, 8. The comment there warns that each restore expects a particular parent frame. Under the new names, that becomes LeftAnkle, LeftBottom, LeftThigh, LeftLeg, with restores LeftAnkle, LeftLeg, LeftThigh, LeftBottom. The listed order looks different, but the slots are identical. The same applies to the right hand: reset RightShoulder then RightUpperArm, and restore them in reverse. The right foot and right ankle chains follow the same rule through RightBottom, RightThigh and RightLeg. The initial pose call also has to become Rotated_RightUpperArm(-70), because it drives slot 14 today.

Other windows in the project define and call the same method names with the same swapped meanings. Their slider handlers and their own reset chains need the identical permutation, or those classes will stop compiling or start moving the wrong parts. I still need to search the project for any remaining callers of the old names. Those other files contain small differences in sign conventions and flag names compared with this file. Those differences are outside the scope of this change, so I will leave the signs alone.

A test should check, for every slider, that moving it changes only the expected LastSlider slot and the expected matrices. For example, HeadSlider should change slot 16 and the head parts, and RightBottomSlider should change slot 10 and the right leg parts. It should also compare the final matrices after a fixed sequence of slider moves, including the -70/70 startup pose, against the values produced before the rename. They should be identical. A build with no references to the retired names confirms that nothing was left behind.